Creature-originated damage is tagged inconsistently. The slam path reports it as CreatureAi, other melee paths use AiMelee or Enemy, and skills use Skill. Anything that keys on the damage source kind sees one kind of attacker under several labels. All creature damage should carry one consistent source kind.

The slam behavior queues its damage through DamageSystem.QueueDamage with DamageSourceKind.CreatureAi, a heavy impact profile and no knockback flag, and then applies knockback itself through KnockbackUtility. In parallel, AggressiveBehavior and CreatureBehavior are moving from AiMelee and Enemy to DamageSourceKind.Creature, and skill presentation is moving from Skill to Player. The source-kind set is probably being reduced to a few coarse categories, and CreatureAi likely no longer exists. If so, this call would not compile, and even if it did, it would diverge from the other creature attacks.

The fix is to pass DamageSourceKind.Creature and leave the other arguments alone. I keep the direct queueing, the heavy profile and the manual knockback as they are. Any consumer that switched on CreatureAi, AiMelee or Enemy, such as damage modifiers, telemetry or hit reactions, still needs a look so it maps onto Creature. A test should check that a slam hit on a player records Creature as its source kind, still uses the heavy profile, and does not double-apply knockback.